Device matching by hardware or compatible ID only finds a device when the ID supplied has exactly the same letter case as the one the device reports. Windows treats hardware IDs as case-insensitive, so a caller passing "pci\ven_8086" misses a device that reports "PCI\VEN_8086", and driver setup can silently skip hardware it should handle. Matching should ignore case in every place where device IDs are compared, and the documentation should say so.

Both matching paths, the async GetMatchedDevicesAsync loop and the synchronous loop further down, call Intersect on device.HardwareIds and device.CompatibleIds against deviceIds with no comparer. That uses default string equality, which is ordinal and case-sensitive, and the summary comment says so outright. Hardware and compatible IDs are case-insensitive by definition, so any difference in casing between the caller's list and what the device reports gives a false non-match. The fix is to pass StringComparer.OrdinalIgnoreCase to all four Intersect calls. I choose ordinal-ignore-case over a culture-aware comparer because these IDs are ASCII tokens, and culture rules such as Turkish dotless i should not affect them. I also prefer it to uppercasing both sides first, which would allocate and would be easy to forget in one of the two loops. The null handling stays as it is: "?." together with "== true" still treats a null ID array as no match, and null or empty deviceIds still returns early.

The doc comment needs updating to describe the new equality. I also should look for other comparisons of device IDs elsewhere, such as dictionaries or Contains calls, that could still be case-sensitive. A test should show that an ID in the caller's list matches the same ID reported in different case, for both hardware and compatible IDs and through both methods. It should also check that genuinely different IDs still do not match and that null ID arrays are still skipped.